The doctor-share report for assistant services shows the wrong "created by" information. It should show the person who created the reception behind each service, with both name and id, so staff can see who registered it. The share-row fields are not reliable for this.

Today the projection in DoctorSalarySettingService fills CreatedBy and CreatedById from fields stored on DoneServiceUsers itself. Those values are probably never set, or set inconsistently, when share rows are generated, so the report column is empty or misleading. The reception already records its creator through CreatorId and the Creator navigation. I want to read it from there: the full name is FirstName plus a space plus LastName, and the id is Reception.CreatorId. Keeping a copy on the share row invites drift, so I drop those two columns from DoneServiceUsers rather than trying to backfill them. That means a migration, and any code that wrote to them needs to be found and cleaned up.

The assistant-services test in DoctorSalaryTests should pin down both values. The creator name must read "Kaveh Test". CreatedById must equal the CreatorId of the doctor's reception, queried straight from the context.